Under Mono, the Sage connections dialog and the job wizard do not behave as a user would expect, and the dialog tests hide this. After New, the connection boxes do not show the demo company that was found. A company picked from the list is not saved as the connection's path. Edit Job does not reliably open the job selected in the list. A new job's wizard may also change other jobs. The tests should act as a user does, typing, leaving boxes and clicking list items, so they catch these faults. They should also cover Delete, editing a chosen job, and leaving the demo job untouched.

Today the dialog tests quietly do the program's work. In the Sage connections test, after clicking New, the test calls ShowCurrentRow to push the row into the bound boxes and then calls f.FillSageCompanyPaths itself. To make a bad connection it writes AppDataSet.SageConnections(1).SageAccDataPath directly. In the job wizard test, WriteBoxes walks every control of the window and calls WriteValue on every binding. Each of these steps covers a real fault that a user on Mono would hit, so the tests pass while the program does not work.

The causes are in how Mono handles Windows Forms data binding. Its bound boxes do not show changes made to the current row unless the binding source is reset. It does not write a read-only bound box's text back into the row. It does not validate a box whose value is set from code. Its BindingSource clears a DataView's RowFilter when the view becomes the DataSource, so the wizard's sources are probably no longer limited to one JobID. Separately, the Edit Job handler calls SelectedJob again after SaveData, and SaveData clears the list's selection, so the wizard can be opened for no job or the wrong one.

The fixes belong in the program. SageConnections resets BsSageConnections after a new row is added. When a company is picked, it writes SageAccDataPath into the active row itself. Form1 takes the selected job before saving. JobWizard sets the JobID filter again on JobsBindingSource, BsCustomDefaultValues and BsProductDefaults.

For the tests, I want helpers that copy a single user action and nothing more. Leave raises OnValidating, writes that one box's bindings, then raises OnValidated, using reflection because those methods are protected. It works on one box, not the whole window. Writing every binding at once would hide exactly the read-only path box that Mono never writes. TypeInto sets text and then leaves the box. ClickListItem finds the ComboBox inside the UltraComboEditor, sets SelectedIndex, and raises OnSelectionChangeCommitted, which is what a real click does. The same helper is probably needed in the other test project's UserActions, where it should also settle pending work.

The Sage test now builds a second company folder under Other\Demodata\Accdata in the work folder. It clicks New and checks the path and the company list. It answers Yes to the delete confirmation, clicks Delete, and checks the grid has one row left. It clicks New again, types the Other folder into SagePath, and picks the first listed company; I expect the list to find the folder I made, but that needs checking. To make OK fail, the test moves the company folder aside and expects the "does not exist" message with the dialog still open. It then moves the folder back and clicks OK. After reloading, SageConnections(1).SageAccDataPath must equal the picked company's path. That check fails if the pick never reached the row.

The wizard test first creates the demo job, then makes "Products" through the wizard. It then selects index 1 in JobsListBox and clicks Edit Job. The wizard must open showing "Products", and the test renames the job to "Stock" and finishes. After reloading, the job names must be exactly "Demo Job" and "Stock". The second job keeps AddAndUpdate and a single product defaults row. The demo job's SageConnectionID must differ from the company chosen in the wizard, which shows the missing filter did not leak edits into it. Each wizard combo is left after its value is set, so its binding and any Validated handler run as they would for a user.